In the arsenal panel, clicking a Replace button on the main view (such as the one on the main weapon) does not bring up the weapon list. The player stays on the main view and cannot pick a replacement weapon. Clicking Replace should hide the main view and show the weapon list with the current weapon marked.

Today ARSENAL_REPLACE_WEAPON_EVENT in EventKey is its own string literal, "arsenal_replace_weapon_event". The Replace buttons on the main view probably fire this event. Nothing seems to listen for that literal, so the click does nothing. There is already a key, ArsenalOpenList, that makes the panel switch from the main view to the weapon list. My fix is to make the replace event key equal to ArsenalOpenList. The buttons then reach the existing handler, and I don't have to write a second handler that does the same switch. Other keys in EventKey already alias each other this way, for example ARSENAL_PLAY_SAOGUANG_EFFECT = HandleModelCamera. I still need to check that no other code listens on the old literal expecting different behaviour.

The test opens the panel and clicks "Main/MainWeapon/Replace/bg", then runs the engine for three frames. It asserts that Main is inactive and WeaponList is active. It also checks that the marked weapons are exactly AK47, so the list shows the weapon being replaced, and that the engine logged no errors.